The multi-context selection dialog result interface now lives under Common.UI.Services instead of Common.UI.ContextSelection. MergeStructureArgs still refers to the old namespace, so the Projects UI services code does not line up with where the type is defined. This needs fixing so the structure merge/replace-contents flow builds and keeps passing the selected structure info through.

MergeStructureArgs holds the selected structure info, the current Structure and the StructureReplaceContentsView. It types the selection as Common.UI.ContextSelection.IMultiContextSelectionDialogResult in three places: the backing field, the constructor parameter and the SelectedStructureInfo property. The interface has moved to Common.UI.Services, alongside similar moves such as IImageWindow, so that qualified name probably no longer resolves. I keep the partially qualified style already used here and only swap the namespace in those three places. Adding a using directive would not suit the file's current style, and a short name could clash.

The class stays the same apart from the type name: it stores the arguments and exposes them through read-only properties. Whoever builds MergeStructureArgs and whoever reads SelectedStructureInfo should still compile if they get the result from the dialog service. Any spot that names the old namespace explicitly still needs a look. No behaviour changes, so a successful build is the main check. A simple test could construct the args and confirm the properties return what was passed in.